The feature matching component has several failure points. A feature batch that has no entry for the current camera makes it throw. Feature sets keep getting queued after matching has been switched off. The line and pie charts crash when there are more cameras than configured colors. A reconnect also seems to skip whatever setup normally happens when the provider is assigned. I want batches without the current camera to be ignored quietly, nothing queued while matching is off, charts that render for any number of cameras, and reconnection that behaves like a normal provider assignment.

The batch overload of Add filters newFeatures by CurrentCam and calls First() on the result. If the batch has no entry for that camera, First() throws. The comment there says features of other cameras are simply ignored, so a batch with none for the current camera should be a no-op. I check Any() before passing the entry on, which avoids the exception. The single-pair Add only guards on _data being null and on frames without features. The comment itself says _data stays null until UpdateMatching runs, so once matching has been enabled a single time, frames keep filling the window even after it is turned off. Adding !_matchingEnabled to that guard stops it. I still need to confirm that _matchingEnabled is kept in sync wherever matching is toggled, probably in UpdateMatching.

Both chart builders index _colors with a counter that increments once per dictionary entry, one color per camera. With more cameras than colors, that runs past the end. Wrapping the index with cnt % _colors.Count is the smallest fix. Colors repeat, but the legend text "CamId :" plus the key still tells the cameras apart. It does assume _colors is never empty, which is worth checking. GetNewConnection writes the _provider field directly. Routing the assignment through the Provider property probably runs whatever the setter does, such as resetting state or hooking events, which the field write skips. The setter still needs a look to confirm that is wanted on reconnect.

Tests should cover a batch with no entry for CurrentCam, which must not throw and must leave the window unchanged. They should check that Add after matching is disabled queues nothing. They should render both charts with more cameras than colors.